The service data contract classes in ValbeZa.Core.Srv, such as User, are closed single declarations. Nothing outside the file that declares them can add members to them. We want to extend these types from separate source files, so hand additions stay apart from the contract definitions and survive when the contract files are updated.

Today User is declared as a plain internal class. It carries the DataContract attributes, KnownType(UserEx), IExtensibleDataObject, INotifyPropertyChanged and the TelteNor IUser interface, all in one declaration. Because it is not marked partial, any extra member or interface implementation has to be written into this same file. That mixes hand-written logic with the contract shape. The same applies to EconobSubscriptionAvgPeriod, LogsCollectorIgnoreListEntry and EconobNewsClassificationsDesc.

Adding the partial modifier changes nothing about serialization, the contract name, the namespace or the implemented interfaces. Callers see the same type. Subclassing would be the other option, but the wire type has to stay User itself. Every part of a partial type needs the partial modifier, so the companion files must say "partial class User" (internal or with no access modifier) and must not redeclare attributes or the base list in a way that conflicts. A test should confirm that User still round-trips through DataContractSerializer with the same contract name and namespace.